Selected zombies can't be sent back to base by pressing the grid hotkey. Pressing the "to base" key appears to do nothing, and the same seems true of a spreader's curse and a lich's auto-convert toggle. These should work from the keyboard just as the convert button does. That matters so the undead can be commanded without clicking.

In the game state system there is a list of UI-related action types, cast to int, that gets special treatment. It holds entries such as WorkTargetLinkFlag, ResetLinkFlag, OpenMarketBuilding, and the selected undead's SelectedUndeadToConvert. Actions that are not in that list probably get filtered or mishandled when they arrive through a grid key. SelectedUndeadToBase, CurseGround and TogglePlayerResurrectAutoConvert are missing from it, which would explain why their hotkeys have no effect. The smallest fix is to add those three next to the convert action and widen the comment to name them. I'd rather not add a separate code path for each button. I still need to check what the neighbouring rule does to these actions, the one where UI actions other than ConstructionMenu cancel an active spell.

For the test, I start an undead mission and run seven seconds of frames so a zombie exists. I click at its position and take the one zombie that is Selected, then press the to-base grid key and run five more seconds. The zombie should end up within 8 units of the TownHall translation, and nothing should log "Exception".